Test method names across the IrChat test suite start with prefixes like J20_, J21_ or J22_. These tie each test to a numbering scheme instead of to what it checks, and some no longer match (a test covering two items carries only one). Tests should be named purely by the behaviour they verify.

In the DCC test file, and in the startup, connection, options, plugins and IRC-session test files, every [Test] method begins with a code such as J20_J21_, J21_, J22_ or J34_. After that code comes a descriptive French phrase, for example UneReceptionDePlusDeDixSecondesVaJusquAuBout. The codes are not consistent. Two different tests share J34_. J21_ is used on several tests in the same file. The descriptive part already says everything a reader needs. So I drop the prefix and keep each remaining phrase exactly as it is. I do not rename the tests more broadly, because that would churn names for no gain.

The nick strings passed to Programme.Connecter, such as "j20a" and "j21lent", still carry the old numbers. They probably only need to be unique, so I leave them. The options test that checks InitOptions restores DccPortsStart needs an explicit reset to 5100 before the call, so that it does not depend on state left by earlier tests. I should check whether any test filters or run lists in the project refer to the old names. After the rename, the suite should still compile and every test should still be discovered.